The enumeration members in the core library now use PascalCase names instead of upper-case or prefixed ones. The comment creator's access-modifier editor still refers to the old names, so it no longer builds. It needs to follow the new naming so the project compiles again and stays consistent.

The access editor fills `cmbAccess` once, guarded by the `Items.Count == 0` check so entries are not added twice. It adds the display names for `AccessModifier.PUBLIC`, `PROTECTED` and `PRIVATE` through `EnumerationConverter.GetAccessModifierName`, then sets `Value` to public. The enumerations have been renamed to PascalCase, the same way `DocumentGenerateProgressValueTypes` and `DocumentGenerationStates` were elsewhere, so these references are broken. The fix is to switch to `Public`, `Protected` and `Private`. I keep the order, the guard and the public default as they are, and I do not add an alias or a mapping layer.

Whether the text in the combo box stays the same depends on how `GetAccessModifierName` turns a member into a string. I still need to check that, and to check whether anything in that code path uses the member's own name. A test should confirm that the combo lists the three modifiers in the same order with the same text, and that public is selected by default.